Several types shared between client and server are empty today: the calendar reference of a document, a document found by its key field, a process item and a user's reminder. Because they are empty, the calendar, similar-item, process and reminder features have nothing to carry. These types need their fields so those operations can return real data.

At present CalendarReferenceItem, LimitedDoc, ProcessItem and UserReminderDetails are bare classes with no members. The server logic that replaces its NotImplementedException stubs for folders, calendar, similar items, start, reminders and processes has to return or accept something. I give each type plain public fields, like RichDescription on the type above, and not properties. A calendar item carries DocID, UserID, the calendar's reference string, StartDate and DueDate. LimitedDoc carries DocID, Reference, Subject and an integer Similarity percentage. ProcessItem is a tree node with ItemID, ParentID (0 means the top) and Subject, plus Status as a StatusEnum.

UserReminderDetails holds DocID and ReminderDate. DateTime is not nullable here, so I treat DateTime.MinValue as "clear the reminder" and document that, which the logic must honour. The doc comments spell out these conventions. Tests should check that a process tree reports ParentID 0 for the root, that a similar-item lookup returns a sensible Similarity, and that a MinValue reminder removes the reminder.